Item names across the social screens are wrong. A friend's tribute, the drift box list, the "helped you" tip, the friendship store and a friend's tributes seen from his drift bottle all label rewards as "Step stone" or "Reinforce stone". The configured items are experience books, "Exp large book" and "Exp small book". The knapsack and shop have the same kind of mislabelling, and it misleads players about what they receive or buy. Each screen should show the item's real name, and the social-screen checks should expect those names so a wrong lookup can't pass unnoticed.

Today the social tests in JobsDTests assert the wrong names. The tribute panel's rewardObjNameLabel is expected to read "Step stone [34e23c]x1[-]". The drift box's FriendTributeItem nameLabel and the WeakTipPanel text are expected to say "Reinforce stone". The friendship store's first preObj is expected as "Reinforce stone [34e23c]x2[-]". The friend-peep drift bottle tribute is expected to start with "Step stone". These assertions expect the mislabelled output. The items the game actually hands out are the experience books. The likely cause is that the item name is resolved from the wrong entry, possibly by position rather than by the item's own id. I still need to confirm exactly where that happens.

I'm correcting the name resolution at its source rather than patching each label separately. The same mistake shows up in the shop tests in JobsFTests and in the sea chart knapsack in JobsCTests, so one wrong lookup is probably shared by every screen. Fixing the shared lookup means the social, shop and knapsack screens all agree. The cost is that every assertion baked on the old names has to move together. In this file that means the tribute label, the drift box item, the help tip, the store entry and the peep tribute. The count suffix, such as [34e23c]x1[-] and [34e23c]x2[-], and the " helped you" wording keep their form. Only the name part changes.

There are edge cases I want to hold. "Step stone" is still a real item and should keep appearing where it genuinely belongs, such as in the knapsack. So the fix must not simply rename stones everywhere. It must pick the correct entry for each item. A missing name must not fall back to a raw key like "knapsack_item_". Colour markup like [4EABC5] must not leak into plain names. The store purchase flow, the 10 friendship points charge and the tribute received and request-help clicks all key off item positions, not names, so they should be unaffected. I'll still run them.

The tests should pin each user-facing label to the corrected name with its exact suffix. That covers the tribute reward, the drift box entry and its tip, the friendship store's first good and the friend's tribute seen through the drift bottle. Alongside those, the knapsack checks in the other suites confirm that "Step stone" still lists correctly and that no raw keys show.